The soil-metal discrimination dialog misbehaves when the desktop already has databases open. If the chosen database is loaded but another was loaded after it, the dialog reads channels and runs on whichever database is current instead of the one named in the form. When an OK stops early, for example because no lines are selected, the chosen database stays locked, so a second OK in the same session fails. Both cases should work: the dialog should always use the named database, and leave it unlocked after stopping. Tests should pin this down.

Wherever the dialog finds that the named database is loaded (`CEDB.iLoaded(sDatabase)` is 1), it takes `CEDB.Current()` and locks that. This happens in input validation, when filling the channel lists, and in the helper that opens `sDB`. "Loaded" and "current" are not the same thing. With two databases open, the second one loaded is probably the current one, so the dialog quietly works on the wrong file. I'm asking for the handle by name with `CEDB.Load(sDatabase)` instead. For a database that is already open, I expect this to return the existing handle and not open a second copy, though I want to confirm that against `CEDB`. A lookup by name is less fragile than trying to make the right database current first.

The second fault is the early stops. `CSYS.Abort` fires while `hSDB` is still locked, for "There are no selected lines in the database.", the soil vector file checks, and a non-zero `Chi2Fit` result. I'm calling `ReleaseSiteDB(sDatabase)` before each of those aborts so the next OK can lock the database again. While I'm in this code I'm also making two smaller fixes. The `.gdb` suffix check becomes case-insensitive. And when the browse dialog picks a file with the same name in another folder, the channel lists should still refill, because the text box text does not change and so `tbDatabase_TextChanged` never runs on its own.

Next, the tests, which need the namespace that holds `CEDB`. The first test loads the chosen `site.gdb` and then a small `other.gdb` that has X, Y, Time and EM channels and one line. It sets `tbDatabase`, `cmbTime` and the G1 to G3 data channels, presses OK, and expects no messages. It then expects `Chi2` at index 61 of line L0 in the chosen database to fall between 0.3 and 1. That proves the chosen database was the one read and written. I'm also adding the same `Chi2` check to the existing test that now ends at the discrimination range.

The second test rewrites the file so that line L0 is unselected, then loads it. It presses OK and expects exactly one message, the no-selected-lines text. It then switches `cmbLinesToProcess` to "All lines", presses OK again, and checks `Chi2`. If the first abort left the database locked, the second OK would fail and the `Chi2` check could not pass. Both tests unload in `finally` so a failure cannot leave databases open for later tests.